When a scenario's saved results are loaded back, the GSC variables come up without their solved values. The archived data holds them, but nothing restores them. Variable results should reappear exactly as they were archived, matching how goal results are restored.

CgscVariable already has ArchiveOutput, which writes the VariableID and then the solver value as a comma-separated string. Nothing reads that string back. The scenario's UnarchiveGSCVariableData loops over the archived variables and calls UnarchiveOutput on each GSCManager.VariableObj(I), so the variable class needs that reader. I'm adding UnarchiveOutput as the mirror of ArchiveOutput. It starts at position 1, reads the integer index with GetIntegerData, and throws it away, because the caller already pairs entries by position. Then it reads the single-precision value with GetSingleData.

VariableValueSolver is set only when ErrFlag is still 0. That way a truncated or empty archive string leaves the current value alone and doesn't zero it. The method uses On Error Resume Next in EXE_Mode, as the rest of the class does. I need to check that ErrFlag starts at 0 and that the Get* helpers only set it on failure. A test should round-trip ArchiveOutput through UnarchiveOutput, and should also confirm that an empty string leaves the value unchanged.